The Elatec RFID reader adapter has three faults. Disposing a reader that never connected throws. The configuration register text is hexadecimal but is parsed as decimal, so the binary-protocol bit is read and set wrongly. The receive path also decides whether to handle a reply by what is still pending on the port, so replies can be dropped. All three should behave correctly.

Dispose reads usedComPort.IsOpen without checking for null, and usedComPort stays null when Connect never created a port. A reader that is built and then dropped, as in a using block after a failed setup, therefore throws during cleanup. I'll check for null before IsOpen and still set the field to null afterwards. The register handling calls Convert.ToByte(string, CultureInfo.InvariantCulture), which parses decimal, as the comment there says. The two-character check in the four-byte reply and the answerString in the setter both need Convert.ToByte(..., 16). Otherwise a value like "0A" fails to parse and "12" is read as twelve rather than 0x12, so the 0x02 bit test and the val |= 0x02 write back are wrong. I'll leave the IsNullOrEmpty guard in place.

In the read loop, the block that handles the reply depends on available > 0. Once the bytes have been read, available is probably zero, so a complete reply gets skipped. I'll make it depend on whether something was actually received (received != null) and leave the waitLen logic inside as it is. A test should pin down that new RfidCommunication().Dispose() raises no exception. Tests for hex parsing, such as "0A", and for the read path would be worth adding too.